The data-objects file in Evdania.Extran.Data.DataObjects holds more than interfaces and data objects. It also holds the adapter classes that the longitudinal section path search uses to read nodes and conduits (NetzansichtLS…), and the Katalogdefinition catalogue of object types, which belongs with the GUI controls. Each of these should live with the code that uses it, so the data-object namespace carries only the contracts and the data types it owns.

The file currently declares the IEvdaniaNetzansichtLSNode and IEvdaniaNetzansichtLSLink contracts, which is right. Next to them sit two public implementations. NetzansichtLSLink exposes a KanteDO's Name, SchachtOben and SchachtUnten. NetzansichtLSNode builds its ListIthwLinks from the KanteDO entries in a KnotenDO's ListRefs whose SchachtObenRef or SchachtUntenRef is that node. Only the longitudinal section owner in FogProModule needs these adapters, so I'll move them there as private sealed nested classes of FogProLaengsschnittOwner. The interfaces stay public in the data namespace.

The node adapter compares with ReferenceEquals. In the moved version I plan to write ==, and I have to confirm that KnotenDO or its base types do not overload operator ==. If they do, the behaviour changes. If they don't, it is still reference comparison. The link list is built fresh on every property access, and the move keeps that.

Katalogdefinition moves to Evdania.Gui.Controls, since the drawing code (ElementDrawerManager) takes it from there. It keeps KatalogdefinitionTabelle, which stays in this file. The constructor copies the tables into a list, and GetTabelle returns the first table with a matching Name or null. I'll search the project for every user of Katalogdefinition and of the two adapters so I can fix using directives, or construction sites that can no longer see the now-private types. Any caller outside the owner that builds these adapters would break, so that needs checking too. A test should show that a node's ListIthwLinks returns exactly the edges whose upper or lower reference is that node, with the right NameOben and NameUnten. It should also show that GetTabelle returns the matching table or null for an unknown name.